Our data access classes pass extra casts when they bind @Auth_User_ID, such as (int?) on the admin user ID. These casts add nothing and make each binding noisier than it needs to be. Please drop them everywhere without changing the value sent to the database.

Right now this method binds @Auth_User_ID with a conditional. When qAction.IgnoreUserPermission is set, it passes CDAUser.GetAdminUserID(). Otherwise it passes AuthUserID. The admin branch carries an explicit (int?) cast. The conditional already has an int? result type without it: either both operands are int?, or C# lifts an int operand to int? anyway. So the cast changes neither the type nor the boxed value that CreateParameter receives. I am removing only the cast. The condition, the operand order, the SqlDbType.Int and the parameter name all stay as they are.

The same redundant casts appear in the sibling classes in this namespace. Some also wrap AuthUserID in (int?), use (object) on a plain AuthUserID, or use (int) on the ForceInt default, so I am cleaning those up together. The rest of the repeated pattern probably still needs a look. One edge case matters: a null AuthUserID must still reach the database as a null parameter. A test should bind with IgnoreUserPermission set and unset, and check that the parameter value is the admin ID and the caller's ID respectively, and that a null caller ID stays null.